The withholding-tax certificate print ("Stampa Certificato Ritenute Acconto") in Contab_StampeElenchi still uses the old shared data library and its helper names. Now that the codebase has moved to the replacement library, that code no longer matches what the rest of the project uses. The printer mode it asks for also needs to be one the current print layer supports. The certificate should build and print exactly as before: the same supplier totals, the same handling of credit notes and self-invoices, the same address block and amount text. It should do so through the same library and helpers as the other accounting reports.

The certificate routine opens a printer through Stampa_DbClassSetPrinter with TypePrint.OnLineRW and builds each page from positioned AddText calls in Arial, placed by centimetre offsets such as 1.5 across and PosTop down. For each document row it reads TF_RITACC into RITObj. It negates the value when GeaHelpers.IsNotaDiCredito says TF_TIPO is a credit note. It zeroes the value when GeaHelpers.IsAutoFatturaFromTipo says the row is a self-invoice. It fetches the supplier with GeaHelpers.GetAnag, and the closing sentence uses GeaHelpers.GetGBL_EURO for the currency. All of this comes from the GeaData import. The project is moving to LormeTo, where the same helpers are exposed through a Gea module, so this file has to follow.

I plan a direct rename and keep the logic as it is. The file imports LormeTo, and each GeaHelpers call becomes the matching Gea call. A compatibility shim that maps the old names onto the new library would be possible, but the other reports in this class and in BilancioChiusure are switching straight to Gea. A shim here would leave the codebase split between two spellings for no gain. I still need to check that each Gea function has the same signature and behaviour as the one it replaces. IsNotaDiCredito and IsAutoFatturaFromTipo are the critical ones, because a change in their semantics would silently change the sign or inclusion of a withholding amount and give a wrong certified total.

The printer type needs a deliberate choice rather than a mechanical one. OnLineRW probably has no counterpart under that name in the current enum, and the sibling reports map their printer types to Text. This certificate is a free-positioned page built from coordinates and fonts, not a flowing text listing, so Graphic fits. Text could misplace or ignore the coordinates. The other arguments to Stampa_DbClassSetPrinter stay as they are, including the "ASK" prompt and the MsgApri internal-use warning, so the user still gets the same prompt before printing.

A test should print, or capture the output of, a certificate for a supplier whose rows include an ordinary invoice, a credit note and a self-invoice. It should check that the credit note reduces the total, that the self-invoice contributes nothing, and that the total in SResto is formatted with two decimals after the currency symbol. It should also check that the address block from IndirizzoPerBuste still renders. A separate check should confirm that text still lands at the intended positions under the Graphic printer.